When the survival hunter's shell reserve can't be handed out, the code throws every time, not just at setup. During a match or from the reload hooks, one failed top-up crashes the flow. Only preparation should fail hard; later attempts should quietly retry on the next call.

Right now, in the guarded block where `adding` is set, I ask the room for a new shell element with `GetNewItemElement(ShellId, false, 1)` and pass it to `HandleAddItem`. If either step fails, I throw `InvalidOperationException`. The old comment even says this also throws from the reload hooks. That is fine while `preparing` is true, because a loadout with no ammunition reserve is a setup error worth surfacing. During play, though, a full inventory or a transient refusal shouldn't blow up a reload hook. The next call will try again anyway.

So I only throw when `preparing` is set. Otherwise I return early without adding anything to `leasedItems`, so I don't track an item that was never placed. The `finally` still restores `adding`. I'm not inventing a retry counter, because the natural call cadence already retries. The sibling integration class has the same block and needs the same change. A test should pin down both paths: a failed add throws during preparation, and during play it returns silently with `leasedItems` unchanged.